In the installer generator's Generate method, the local holding the capitalised module name is called `dirname`. That name reads almost the same as the `mDirname` field, which keeps its original case. Mixing the two up would produce wrong file names or wrong constant prefixes. The local should be renamed so it is clearly the capitalised form. Output must not change.

Generate keeps two forms of the module name side by side. One is `mDirname`, used as is for the FileTemplate directory and the class namespace, and upper-cased for the `_TRUST_PATH` constant prefix. The other is a local `dirname`, set from `XoopsUtils.Ucfirst(mDirname)`, which goes into "Installer.class.php" and "InstallUtils.class.php" file names. Because the local is named `dirname`, a reader has to check which form each call site uses. Future edits to this method could easily grab the wrong one.

I'll rename the local to `ucdirname` so the name states the casing. Changing the field name instead would spread into other generators, so I leave it alone. I'll update every use of the local later in the method, checking beyond the first few lines for any I might miss. Behaviour stays identical, so a test only needs to confirm that the generated file names and require paths are unchanged.